The intro wizard's quality page is hard to read. The handler that enables or disables the quality controls for the chosen class stores its result in a local named `k`. The trackbar's click handler declares `d` and `i` up front, zero-initialised and then overwritten. These should get descriptive names so the page is easier to maintain, and behaviour must not change at all.

The class-change handler sets `_textSens` to 60 and starts a flag `k` at true. It clears the flag when `radioButtonBW` is checked, calls `UpdateQualityLabel`, and then assigns the flag to the Enabled property of the quality label, the value label, the low and high labels and `trackBarQuality`. I'm renaming `k` to `qualityEnabled`, which matches what the comment above it already says. `trackBarQuality_MouseDown` works around the trackbar not moving on click. It turns `e.X` into a fraction of the width, scales that by the Maximum−Minimum span, rounds with `Convert.ToInt32`, adds one and caps the result at Maximum. `d` and `i` get pointless zero initialisers and generic names.

I'll declare them at the point of use as `steps` and `value`. I'm deliberately not touching the arithmetic. The +1 offset, the rounding mode, the lack of any Minimum offset and the clamp only at Maximum all stay exactly as they are, so the existing comment example still holds. A separate cleanup drops an unused `Action` delegate elsewhere; nothing on this page should depend on it, though that is worth a quick check. A test should confirm that choosing black and white still disables all five controls and other classes enable them. It should also confirm that a click at the midpoint and one at the far right give the same trackbar values as before.